Sign-in stays broken for the rest of the session after the identity server is briefly unreachable. A failed discovery lookup is remembered as if it had worked, so later logins keep failing even once the server is back. The launcher also retries installer-version checks after the server has already answered with an error status. Sign-in should recover when the server returns, and retries should be kept for calls that get no response at all.

In SetDiscoveryDocument the result of GetDiscoveryDocumentAsync goes straight into the static _discoveryDocument field before IsError is checked. A failed fetch throws, but the error document stays cached. The caller probably fetches only when the field is empty, so every later Login reuses the broken document. I'll keep the result in a local, throw if it is an error, and assign the field only on success. The other option, clearing the field in a catch, is easier to get wrong. The sign-in test should reset _discoveryDocument through reflection and point IdentityServerUrl at a dead local port. It needs a small reflection helper to write into the read-only AppSettings and restore the old value afterwards. The test then checks that Login throws, and that it succeeds once the setting is restored.

Separately, in CheckIfNewInstallerVersionExist the catch calls RepeatTheCall whenever the call fails, even when a response such as a 500 did arrive. I'll retry only when response is null. The download test should run a local listener that always returns 500 and check the request count against MaxRequestRepetitions. Its exact relation to that setting depends on how RepeatTheCall counts, which I still need to look at.